The row of product-name search links produces broken links and broken page markup whenever a product name contains a space, an ampersand, a question mark, a hash, quotes, angle brackets or Vietnamese letters. Every name should show as written and link to the search for exactly that name.

The method loops over dsSanPham and appends an anchor for each product. It puts TenSanPham into the href as the Search value of TimKiem.aspx and again as the link text, both times as raw text. The only difference between the last item and the others is the trailing " | " separator. A name with "&" or "#" cuts the query short. Spaces and accented characters depend on how the browser happens to cope. A name with a quote or "<" breaks out of the attribute or the markup. So the link text and the search term no longer match the product.

Each position needs its own encoding. The query value gets HttpUtility.UrlEncode and the visible text gets HttpUtility.HtmlEncode. HtmlEncode alone on the href would not work, because it leaves "&" and spaces as URL syntax, which would still split the query. UrlEncode's output contains no quotes, so it sits cleanly inside the attribute. UrlEncode writes spaces as "+". I still need to check that TimKiem.aspx reads Search through the normal decoded QueryString, so that it gets the original name back. Both branches need the same fix. A test should render a name containing "&", a quote and Vietnamese letters, then check that the link decodes back to that name and that the text shows it unchanged.